The wire-type mapping between CLR types and their wire names has the primitive set (string, int, long, bool, double, float, short, byte, char) written out twice: once when turning a type into its wire name, and once when turning a wire name back into a type. The two lists can drift apart, so one direction could learn a primitive that the other does not, and round-tripping would quietly break. I want the primitive set to be stated once, spelled the way IMSApiServiceStub's keys spell it, so that both directions always agree. The behaviour for arrays and container types must not change.

Right now JavaNameForType first handles arrays by prefixing "[" to the element's name. It then runs a chain of equality checks against the nine primitive types, and only after that falls back to ForType or the type's FullName. TypeForName mirrors this. It strips a leading "[" and recurses. It then uses a switch over the same nine names, and only after that asks ForName for a container type. Nothing ties the if-chain and the switch together, so a primitive added to only one of them would map one way and not back.

I'll put the primitives in a single static dictionary next to ByName and ContainerNamespace, keyed by wire name with ordinal comparison, since the switch it replaces was case-sensitive too. TypeForName then needs a TryGetValue, which keeps the lookup order it has now: array check first, then primitive, then container. For JavaNameForType the reverse lookup is a short loop over the nine entries. I could add a second reverse dictionary, but it would be one more table to keep in step, and that drift is exactly what I'm removing. The mapping is one-to-one, so the loop finds at most one match. Static initialization order also matters. Primitives is a field initializer and is used only inside method calls, so it is ready before either method runs. I should still check that no static constructor in this class calls these methods before the field is set.

A test should round-trip each of the nine primitives through both methods. It should also cover their array forms such as "[int", check that an unknown name still returns null, and check that container types still resolve through ForName. On the test side, a helper that pads labels is switching to fillWithSpace from the test client base. That is unrelated, but it ships alongside.